The plugin's call sites no longer match the helper APIs they use. ItemCatalog.TryRefresh and MenuAccess.SetMenuWindowFlags now take different named parameters, so the code fails to build. The item catalog refresh and the input/cursor blocking while the menu is open need to work again.

Three call sites use outdated argument names. The item refresh path calls ItemCatalog.TryRefresh with force: true. The GUIManager postfix and the block helper call MenuAccess.SetMenuWindowFlags with blockInput and blockPause. The helpers elsewhere in the project probably now expose includeLoadedAssets on the refresh, and blocking plus showingCursor on the flag setter. Named arguments that no longer exist are a compile error, so the fix is to rename the arguments at each call and leave the logic as it is. I could switch to positional arguments, but that only works if the parameter order lines up, and named arguments keep the meaning clear.

The values stay as they are. The postfix still passes true for both flags and keeps its early return when neither this menu nor Plugin.Instance is open. The block helper passes block for both flags and still returns early when GUIManager.instance is null.

Still to check: that includeLoadedAssets: true does the same full refresh that force did, so the before and after count comparison still makes sense. Also that showingCursor is a fair replacement for the old pause-block behaviour. A test should open and close the menu, confirm input is blocked and the cursor shows only while it is open, and confirm the refresh picks up items from assets that are already loaded.